When a written-answer question is reviewed, the user's stored solution is not loaded correctly into the solution text control below the question. It is read with the wrong stored format, so the user's own answer does not appear as it was saved. It should load and display intact.

Right now, when the form shows the user's solution, it reads the "Solution" column from the data reader into b_data. It then calls txUserSolution.Load with TXTextControl.BinaryStreamType.InternalFormat. The blob is probably saved elsewhere in the Unicode internal format. Reading it back as the non-Unicode internal format then fails or garbles the text, so the stored answer doesn't come back correctly. The fix is to load it with InternalUnicodeFormat so the read matches the write. I still need to check where the solution is saved and confirm that it uses the Unicode variant, rather than switching the save side to match.

The layout code around this call, for lblUsersSolution and txUserSolution, stays the same. Other Load calls on the same form, such as those for the question and solution text, probably need a look to see whether they share the same mismatch. Rows saved before the save format was settled are an edge case I can't rule out. A test should open a written-answer question (tblBank10) that has a saved solution and assert that txUserSolution.Text shows the stored answer text.